Range parameter values lose their bound semantics during migration: a range with an inclusive lower or upper bound comes out exclusive, and an exclusive bound comes out inclusive. Only "no bound" survives intact. Migrated reports then filter differently from the originals, for example by including or dropping the endpoint values. Inclusive and exclusive bounds need to be carried over as they really are.

There are two parallel arrays, sm_eromRangeValueBoundTypes and sm_dnetRangeBoundTypes, which map the ReportAppServer CrRangeValueBoundTypeEnum to AlraLios.Shared.RangeBoundType. Both list NoBound first, then Inclusive, then Exclusive. Judging from the nearby ParameterValueKind comment, position in these arrays probably matches the underlying numeric value. That only works if the enum numbering follows that order. The symptom, inclusive and exclusive swapped while NoBound stays correct, suggests the real numbering is NoBound, Exclusive, Inclusive. I still need to confirm the actual enum values for both types, and check whether lookups index by value or search one array and use the index in the other.

The fix is to reorder the second and third entries in both arrays so they stay parallel and follow the numeric order. I am reordering rather than replacing the arrays with a switch so the existing lookup code keeps working, but both arrays have to change together. If lookups do depend on numeric value, a test should round-trip each of the three bound types in both directions and check that inclusive stays inclusive and exclusive stays exclusive. It should also cover a range where the lower and upper bounds differ.